Two tests in the travel console tests bring a frigate to the coast the same way. Each places the player on a coast tile facing the sea, records the ships already in the world, runs "u5 vessel frigate", checks the reply, and picks out the one new ship. That block is copied word for word between the skiff/whirlpool test and the steered-frigate test. The next test that needs a frigate would have to copy it again. I want the shared setup written once, so each test reads as "a frigate brought to tile (x, y)" plus what it actually checks. No test's behaviour or assertions should change.

Both AFrigateLowersASkiffWhichIsBoardedAtItsHelmAndAWhirlpoolTakesItDownWithItsPlayer and ASteeredFrigateSailsAndTwiceAsFarWithTheHmsCapesPlansAboard start with the same sequence. They call GoTo with a tile and Vector3.right and snapshot FindObjectsByType<Ship>. They then assert that Host.Run("u5 vessel frigate") starts with "a frigate at (" and take the single ship that is not in the snapshot. The only things that differ are the tile coordinates, 217,144 in one test and 217,112 in the other.

I'll pull this into a private static helper that takes tx and ty and returns the new Ship. The facing stays fixed at Vector3.right, because both callers use it and the command brings the vessel to the sea the player faces. I'm not adding a facing parameter because no caller needs it. The helper keeps the StartsWith assertion so the command's reply is still checked. Its doc comment will say what it brings and where.

The skiff test needs more care. It currently keeps its snapshot, taken before the frigate is made, and later finds the skiff by excluding that snapshot and the frigate. Once the frigate comes from the helper, I can take that test's snapshot right after the call. The frigate is then already in the snapshot, so the skiff lookup only needs to exclude the snapshot. The new lookup is slightly simpler but gives the same result, the single new ship after the frigate lowers a skiff. I'll also trim the comment so it no longer mentions facing the sea, since the helper handles that now.

The steered-frigate test only needs the frigate itself, so its four lines collapse into a single call. The tests are the verification here. Both must still pass, the skiff lookup must still find exactly one new ship, and the .Single() calls will still fail loudly if the command brings nothing or brings more than one ship.